In the classic shop, the extra-life card's "buy with real money" option opens the buy pop-up showing the game-money price of 20,000 instead of the store's price for that item. A player about to pay real money sees the wrong amount. The real-money pop-up should show the extra life at the price the store list gives, and the game-money pop-up should keep showing 20,000. A test should cover the real-money path: the price shown, and that an unpaid store answer leaves the player with no extra lives.

Today `ClassicShopMenu.BuyExtraLife` calls `ClassicShopBuyPopupMenu.Instance.Show` with a fixed 20000f whatever the pay type is. For `PayTypeEnam.RealMoney` that is wrong, because 20,000 is the in-game cash price from the card. I won't change the constant for both paths, since the game-money purchase needs that 20,000. I'll branch on the pay type instead. Real money reads `ShopPrices.PriceList["Classic"]["Item"]["ExtraLife"].PriceAfterDiscount`, and game money keeps 20000f. Everything else in the call stays the same: the unit label, the empty string and `PaymentItems.CLASSIC_ITEM_EXTRALIFE_ID`. The success handler afterwards is unchanged too. I'm assuming the "Classic"/"Item"/"ExtraLife" path exists in the price list; if it doesn't, the indexer probably throws, so the test needs the price table loaded.

In the test class, the gem-pack test already collects log lines by hooking `Application.logMessageReceived` inside a try/finally. I now need the same capture around the pop-up's yes button, so I'll move it into a small static helper, `Logged`, which takes an action and returns the list. The gem test keeps its behaviour but reads more cleanly.

The extra-life test gets a new name and a real-money step before the existing game-money step. The step clicks `BuyWithRealMoneyClick` and checks four things. First, `popUp.priceLabel` reads "$0.99", which is the store price rather than 20,000. Second, `TomanSign` is active. Third, pressing `YesButton` logs "Myket: purchase of" plus the extra-life id plus "not paid". Fourth, `RemainingCountLabel` still says "0". Then the test closes the pop-up so the game-money step starts from a clean state. The cash purchase and the restart-persistence checks after it stay as they were.